Two names in the metrics manager are misleading. The local value passed to Google Analytics as the timing interval is called "ticks", but it is already in milliseconds, which invites someone to "fix" it with a second conversion. The public static method `GlobalStatS` has a stray capital S. Both should be renamed, and callers should use `GlobalStats`, without changing what gets reported.

When a timed event ends, the code takes the current `DateTime.Now.Ticks`, subtracts the stored `startTick`, and divides by `TimeSpan.TicksPerMillisecond`. The result is a count of milliseconds, but it is stored in `elapsedTicks`. That value is then passed to `SetTimingInterval` on both paths: once per parameter pair when `lParameters` is set, and once on its own when it is null. The arithmetic is right and only the name is wrong. I'm renaming it to `elapsedMilliseconds` in all three places and leaving the calculation alone, so the reported intervals stay exactly the same. I won't rename or touch `startTick`, because that one really does hold ticks.

The `GlobalStatS` to `GlobalStats` rename is riskier because the method is public static, so any caller stops compiling. I still need to search the project for `GlobalStatS`, including any string-based lookups such as reflection or `SendMessage`, since the compiler won't catch those. I'm not keeping the old name as a forwarding alias. The casing typo is the very thing being fixed, and a second near-identical name would only cause confusion. This change adds no new behaviour to test. A useful check is that a timed event still reports the same millisecond interval both with and without parameters, and that the project builds once callers use `GlobalStats`.